The plugin fails to build: the Harmony patch attributes that target methods with `ref` or `out` parameters cannot be compiled. This affects the research-station insert hooks on `PlanetFactory.InsertInto` (int and uint overloads), `CargoPath.TryPickItem`, `StorageComponent.TakeTailItems`, `StationComponent.TakeItem`, and both `PlanetFactory.PickFrom` overloads. These hooks provide the behaviour for more than six recipe inputs, so without them the mod cannot ship. They need to declare their target signatures in a form the compiler accepts, while still selecting exactly the same overloads as before.

Each of these patch classes currently names its target through `[HarmonyPatch(type, name, params Type[])]`. The by-reference slots are written as `typeof(byte).MakeByRefType()` or `typeof(int).MakeByRefType()`. C# attribute arguments must be constants, `typeof` expressions, or arrays of those. `MakeByRefType()` is a method call, so every one of these attributes is a compile error. That is why the build fails. It is not a runtime lookup problem.

There are two ways to fix this. One is to drop the attribute targeting and give each class a `TargetMethod()` that resolves the method with `AccessTools.Method` and real by-ref types. That would work, but it replaces a one-line declaration with a method in seven places and moves the signature away from the class header. The other is the `HarmonyPatch` overload that takes a `Type[]` of plain types plus a parallel `ArgumentType[]`. Harmony then builds the by-ref types itself. Everything in that form is attribute-legal, and the file already uses attribute targeting, so I'll use it.

For each target I list the underlying element types and mark the by-reference positions, following the prefix parameters already written. `InsertInto` has its last slot as `out byte remainInc`, so it is Out. `TryPickItem` and `PickFrom` end in `out byte stack, out byte inc`, so both are Out. `TakeTailItems` has `ref int itemId, ref int count`, then `int[] needs`, `out int inc`, `bool useBan`. `TakeItem` has `ref int _itemId, ref int _count`, then `int[] _needs`, `out int _inc`. As far as I know, Harmony builds the same by-ref type for Ref and Out, so the distinction mostly documents intent. I still match the prefixes so the attribute reads the same as the prefix signature. `int[]` stays Normal, because an array parameter is not by-ref.

The overload pairs need care. `InsertInto` and `PickFrom` each exist with an `int` first parameter and a `uint` first parameter. The first type has to stay `int` in one attribute and `uint` in the other, or Harmony will patch the same method twice and leave the other overload alone. The middle arguments also need checking against the real methods. For `InsertInto`, the attribute lists three ints before the bytes, but the prefix only binds `entityId`, `itemId`, `itemCount`, `itemInc` and `remainInc`. That is fine, because prefixes bind by name. The attribute types themselves still have to match the game's declaration exactly, and I'll confirm them against the current game assembly.

Nothing else should need to change. The prefix bodies, the `__result` handling and the `out` assignments are untouched, and no other file refers to these attributes. The surrounding comments still describe the behaviour correctly.

For verification, the first check is that the project compiles. After that, the important runtime check is that Harmony resolves all seven targets without "method not found" or ambiguous-match errors when the plugin loads. The test should use Harmony's patch info to confirm that each of the seven methods, including both the int and uint variants of `InsertInto` and `PickFrom`, has exactly one prefix from this plugin. A quick in-game test should also cover a recipe with more than six inputs: sorters pulling from a belt, from storage and from a station, plus inserting into a research station. This confirms the prefixes actually run.